The second snowshoe hare in the ice area does not behave like the other animals there, and the ice-area trivia uses the wrong sound mapping. The hare's name and its trivia sound entry should match the naming every other animal uses, so that both resolve correctly.

Each animal in the `_iceArea` dictionary is keyed by its name plus an index, such as "Seal2" or "SnowshoeHare1". The second hare, though, is registered as "Snowshoehare2", with a lowercase h. Lookups by name are probably exact and case-sensitive. If so, any code that looks for "SnowshoeHare2" misses this entry, and the hare's progress value is never found or updated. The fix is to spell the key the same way as "SnowshoeHare1". I will not make the dictionary case-insensitive, because that would also hide other typos.

In `_triviaSoundsConfig`, the entries are keyed by animal name, such as "Iguana", "Dolphin" and "Star". The snowshoe hare sound, however, is filed under "Ice", which looks like the area name rather than the animal. I am rekeying it to "SnowshoeHare" to match the other entries. I still need to check whether any caller looks up "Ice" directly, and whether any saved data holds the old "Snowshoehare2" key. A test should confirm that both "SnowshoeHare2" and "SnowshoeHare" resolve, and that the hare returns "sfx_Ice_SnowshoeHare_Action1".